If the player holds the mouse on the radio's area icon, walks out of the area and comes back in, the icon can stay hidden and the radio can stop accepting presses. After the release, the icon should come back and the radio should be pressable again, as it is without the detour.

When ActiveArea is disabled, its disable path resets the icon's localScale. It never clears the anim flag. If a scale tween is still running when the area is left, the disable cuts the tween off before it can set anim back to false itself. When the player re-enters, the next tween waits on that stale flag, so the icon never pops back in. The radio then probably stays unpressable, because nothing finishes the sequence. The fix I want is to clear anim in the same disable path that already resets the scale, so every enable starts clean. Trying to let the tween finish during disable would be more fragile.

The test should cover the bad sequence. It presses and holds the mouse for 0.6s, walks down then up for 0.4s each, and checks that canPress is still false while the button is held. After MouseUp, it waits up to 3 seconds for canPress to be true and for the icon's gameObject to be active again. It also checks that no errors were logged.